GetTemplateStructure(nTemplateID) returns the wrong data. It looks up a single QueryTemplateItem row by treating the template ID as an item ID. What is wanted is the template's structure for the given template ID, so callers get the correct customer-likes detail for that template.

Right now GetTemplateStructure builds a generic select on QueryTemplateItem keyed on nQueryTemplateItemID and binds nTemplateID to that key. A template ID and an item ID are different things, so the query either finds an unrelated item or finds nothing. The method name promises the structure of a template, not a lookup by primary key. I'll call the stored procedure sp_QueryTemplateItem_GetTemplateStructure with an nTemplateID parameter and keep SelectOne<CustomerLikesDetail>. Tweaking the BuildSelectBy key column would still only cover one-column equality, and this lookup probably needs more logic than that.

The procedure has to exist in the database, accept @nTemplateID and return columns that map onto CustomerLikesDetail. That still needs checking. If it returns several rows, SelectOne's behaviour needs a look. A test should pin down that a known template ID returns that template's detail and that an unknown ID returns no match instead of some unrelated item.